The face-tracking code is cluttered with explicit casts that do nothing, such as dividing landmark coordinates by an image dimension already cast to float. This makes already dense math harder to read and review. Strip these redundant casts while keeping every computed value exactly the same.

In MagicMaskBase, the landmark points at indices 52 and 61 are normalised by dividing their x and y by ConfigRes.ImageWidth and ConfigRes.ImageHeigth, each wrapped in a (float) cast. The points come from a cv_pointf_t array, so the x and y fields are probably already float. If so, the division is floating-point whichever type the dimensions have, and the cast on the divisor adds nothing. I will drop it and leave the expressions otherwise as they are, including the misspelled ImageHeigth, since renaming it would reach into other code. The same cleanup goes through the related code at the same time: the casts on yaw, pitch, roll and eye_dist, the Behaviour cast before setting enabled, and the casts around System.Math.Abs in the filtering.

The one risk is integer division. If the point fields and the dimensions were all integers, removing the cast would silently truncate the normalised coordinates to 0 or 1. So I need to confirm the declared type of the x and y fields on cv_pointf_t before removing it. A test should fix a point and image size and check that x1, y1, x2 and y2 match the previous fractional values, not truncated ones.